In ThrottleControl, the field holding the value read from the "SelectedHelicopter" preference is named like an accessor method, so it reads as a getter call, not a stored selection. It should be named for what it holds, with behaviour unchanged, matching the similar fields in the other mission and helicopter scripts.

Right now `Start` reads `PlayerPrefs.GetInt("SelectedHelicopter")` into a private int called `getHelicopter`. It then indexes `listHelicopter` with that value minus one and activates the matching helicopter. The verb-style name makes the field look like a method and hides that it is a 1-based selection index. I'm renaming it to `selectedHelicopter`, which matches the preference key it mirrors. I'm not inlining the `PlayerPrefs` call into the index expression, because a named value keeps the 1-based comment readable.

This is a rename only. The private field has no other references in the file, so nothing outside this class depends on it. The existing comment about a missing key still applies: a missing key reads 0, gives index -1, and throws. The rename doesn't touch that.

The same rename goes into `TimeScoreManager` (`selectedMission`, `selectedHelicopter`) and `MissionWonScriptManager` (`totalTimeSpent`) so the naming is consistent across the scripts. No new test is needed. A quick play-mode check that selection 1 still activates element 0 is enough.